The host settings dialog and the replies from host actions show raw resource keys such as PERMISSION_EXISTS or IDS_… instead of readable text. The string table ships with no texts, so every lookup just answers its key, whatever the locale. Users should see plain-English wording in every locale: dialog titles, setting labels, Yes/No values, and validation and permission errors that name the field or account involved.

Today Localize looks the IDS_* keys up in an embedded string table that ships empty. Every lookup falls back to the key, and callers format and show that key as it is. A refused permission add therefore carries something like PERMISSION_EXISTS in its JSON, and bool settings read IDS_YES. The fix is to fill the table's neutral culture with real texts, so that de-DE or an unknown locale resolves through normal culture fallback. A key that is truly missing should still answer itself. I prefer this to hard-coding English in the controllers, because callers already go through LocalizeString and the format placeholders. I still need to check that messages such as the too-long error are built from the looked-up format with the field's display name and its limit.

Tests written against key echoes now need to assert the real wording. For this host test file, that means checking that the dialog title reads "Host Settings" and that the General group's "Station name" item shows "Edit...". An 81-character station name sent to UpdateGeneralSettings should come back with a firstparam saying "Station name" can't be longer than 80 characters. A duplicate ACE for CORP\bob should come back naming the account and the Allow entry. Other test files that pin Yes/No, Daily, Always/Never and the invalid-group message change the same way.